Asking for a report on screen from the reports page is not covered by the module 26 site tests, and the screen report page probably fails when it builds its column headers from the global resources. A user who picks the invoice discharge report in module 25, gives a date range and chooses the on-screen format should be sent to Pag_ScreenReport and see the seeded pedimento and invoice rows there. This should work on the running site and stay pinned down by a test.

The module 26 tests cover listing the reports of a module, producing the export report, the empty case for a missing pedimento, and scheduling a report with its receivers. Nothing drives the on-screen format, where the reports page leaves the result in the session and points the browser to Pag_ScreenReport. When that page names its columns from the global resources, it builds a ResourceManager for "Resources.SupplyTrack" from Assembly.Load("App_GlobalResources"). That name probably does not resolve in the way the site is built and run for these tests, because the resources are likely compiled into the main assembly. Taking the assembly from typeof(Resources.SupplyTrack) finds the resources wherever they are compiled, with no hard-coded assembly name. So I'd rather make that one-line change than special-case the lookup or drop the localized headers. The report also seems to need a PurchaseInvoice value in the objects enum, which I'm adding alongside.

The test follows the page's real postback sequence. It loads Reportes.aspx, posts cmbModulos with 25 and then cmbReportes with 84, each as the event target, so the dependent controls render. It then fills rptInvoiceDischarge's txtDOFromDate and txtDOToDate with 01/01/2026 and 12/12/2026, sets rblFormatos to 4 and presses btnGenerar.

It should pin two things. First, the response after generating mentions Pag_ScreenReport.aspx. Second, a separate GET of that page, using the same client's session, shows the seeded EXP-901 and 6000901. This proves the report really travelled through the session and rendered, instead of only checking the redirect.